The integration tests each carry their own way to confirm an SMS code and sign up a member, and the copies have drifted apart. The account tests confirm codes without sending the auth type, and they sign members up with a thinner form whose result they never check, so a failed sign-up only shows up later as a confusing error. The stay test also runs on a throwaway user rather than a real member. Every test class should sign members up and confirm codes the same checked way, and the stay test should run against a real signed-up member.

Right now UserTests has two private helpers. Confirmed posts the given send_sms action for a phone, reads the code from the SMS outbox with Api.SmsCode, posts User/Set_Auth_CheckProcess with auth_type 1, asserts ResultCode 1, and returns the auth_idx and code. Join uses it with send_sms_for_join, then posts User/Set_Userinfo_Insert with the full form: both passwords, phone, sex, birth_year, device_id, os_type and the auth pair. It asserts ResultCode 1 and returns u_idx. AccountTests has its own Confirmed that leaves out auth_type, and its own Member that inserts with only the passwords, phone and auth pair and never checks the result. A failed insert there would only surface later, as a null or a wrong u_idx.

The cause is plain copy-and-adapt. Each test class grew its own version, and nothing keeps them in line. The shared Api helper class already holds the common plumbing: Post, SmsCode, NewPhone, and NewUser, which reads answer["user"]["u_idx"] and so probably registers a temporary user. That class is where these two helpers belong.

So I'll move Confirmed into Api as a public static, keeping the UserTests body, which sends auth_type 1 and asserts. Join moves beside it under the name Member, with its fuller insert form and its ResultCode assertion. I'm taking the UserTests versions and not the AccountTests ones because they send more and check more. A slimmer sign-up would hide failures. I could keep per-class helpers and just fix AccountTests, but they would drift again.

UserTests then calls Api.Member and Api.Confirmed directly. Its private Login stays, because only that class needs it. AccountTests keeps a small private Member, since its tests want both the u_idx and a confirmed login code. That wrapper becomes a single return built from Api.Member and Api.Confirmed("send_sms_for_login", phone). Its other direct call, for send_sms_for_password, goes through Api.Confirmed as well. The stay test currently starts from Api.NewUser, and I'll switch it to Api.Member(Api.NewPhone(), "pw") and rename it to say it is about a member's stay. That makes it exercise the member path. I still need to check that the check-in and check-out flow accepts a full member the way it accepted the temporary user.

Now the edge cases. AccountTests members now get sex, birth_year, device_id and os_type set where they didn't before. It's worth confirming that no account assertion depended on those being empty. The device_id is "dev-" + phone, and NewPhone gives fresh numbers, so members shouldn't collide on device. A_members_phone_is_refused_for_sign_up relies on the sign-up actually succeeding before it expects -40002, and the assertion inside Member now guarantees that. Adding auth_type to the account tests' confirmations could in principle change the server's answer. But the UserTests copy already sends it and asserts ResultCode 1 on the same endpoint, so it should be fine.

No test semantics should shift beyond the stricter setup. The existing assertions on Get_Userinfo, login errors -60002 and -60001, transfer, hold with -30000 on a wrong code, and temp password all stay as they are. What the shared helpers pin down is the setup itself: every member a test relies on really exists, and every code it uses was really confirmed. Once all three classes build on these helpers, that holds everywhere.